The patient-info struct in this UI code has a misspelled field, `VistiID`, that holds the visit ID. It gets populated from the `VISIT_ID` column, copied into `VisitIDTextBox`, and set when searching by visit ID. The misspelling makes the code harder to read and search, and it is easy to get wrong when writing new code. Please correct the spelling so the field name matches what it holds. Behaviour must not change.

The info struct declares `ExamID`, `PatientID`, `VistiID`, `AppointID` and other fields. Its constructor sets `VistiID` to `string.Empty`. The fill-from-row path reads `row["VISIT_ID"]` into it. The method that pushes values to the form writes it into `VisitIDTextBox.Text`. The `SEARCH_TYPE.visitID` branch sets it from `VisitIDTextBox.Text` together with `PatientSource`. Everything around it already says "Visit": the column, the textbox and the enum member. Only the field is misspelled. I rename it to `VisitID` and update each of these uses. The column name, the textbox and the search logic keep their current names and behaviour.

The field is public, so code in other files may read or write `VistiID`. Before finishing I need to search the whole solution for any remaining references, or the build will break. Reflection or string-based binding on the field name would not show up as a compile error, so that search should also cover string literals, though I expect there are none. This sits alongside similar spelling fixes of local variables elsewhere, such as `nStaus` to `nStatus` and `dignoseRight` to `diagnoseRight`. A rename is the right fix here, not a wrapper or alias property, because an alias would keep the bad name alive. The test is simple: the solution compiles, and a visit-ID search still fills the textbox with the `VISIT_ID` value as before.